Several grid cell-width calculations store their result in a local variable only to return it on the next line. This adds clutter without making the code clearer. The calculation should return the computed width directly, with behaviour and integer arithmetic left exactly as they are.

In this NOL method, the width is computed as screen width minus creditsCellPadding, minus cellSpacingPx times (AmountsGridSpanCount - 1), all divided by AmountsGridSpanCount. The result goes into calculatedWidth and is returned right away. The same pattern appears in the Recharge, Dashboard cards, leave management and Donations grids, so I am changing them together for consistency. I could have added a comment or kept the local as a debugging aid, but the existing comments already explain the arithmetic. The variable carries no extra meaning.

The expression must stay character-for-character equivalent. That means the same operand order, the same integer division and no reordering that could change truncation. For example, the 1080 case in the comment should still give 252. Since the return type and value are unchanged, the existing behaviour is what a test should pin: for known screen width, padding and spacing inputs, the method returns the same pixel width as before. The other grid helpers probably deserve the same check.